Selling gold or Jalnelix on the cashout screen breaks in two ways. On a machine set to a culture that writes decimals with a comma, such as German, the amount goes to the server in a format it cannot read. Also, every confirmed sale adds one more reply handler, so a later sale's reply is handled several times. Each sale should send its amount in the server's decimal-point format, whatever the player's locale, and each reply should be handled exactly once.

Right now, when a gold sale is confirmed, UICashout builds the args with GoldAmount.ToString(), which uses the current culture. It then calls Socket.On("gold:sell", OnGoldSell) and emits. The Jalnelix path works the same way with JalnelixAmount and "jalnelix:sell". Under de-DE, 0.5 is written as "0,5", while the server sends and expects a decimal point. The GameManager parsing has the matching problem, and it is being changed to invariant culture alongside this. The second problem is that On is called before every emit and nothing ever detaches the handler. After the nth sale, OnGoldSell runs n times for a single reply.

I'll format both amounts with CultureInfo.InvariantCulture. Right before each On, I'll call Off for the same event and handler, so there is always exactly one subscription. That keeps the "attach before emit" ordering, so the handler is in place before the reply arrives. Subscribing once in Start would be the other option. But other parts of the project, such as MinerManager and LevelChecker, follow the Off-then-On pattern, and this way the handler is still in place however the panel is entered. The old comment about adding a handler on every sale needs rewording. For the test, I'd set CurrentCulture to de-DE, sell 0.5 Jalnelix, and check that GameManager.jalnelix ends at exactly 0.5f. Then I'd restore the original culture in a finally block.